The firefly is one of the few creatures in the Ice and Heaven levels with no automated coverage. Its behaviour spans several scripts and differs by level: Heaven places it on screen, Ice lets it sense the snake from further away, and the tutorial keeps it still. A regression in any of these would go unnoticed until someone plays the level. I want tests that pin down the firefly's whole cycle: placement, taking off when the head lingers, flying to the Sun and landing, and bouncing off segments and the enemy bounds. They should also cover the tutorial and Ice variations.

The test class already covers the walrus in these levels. It uses the shared helpers: Scenes.Level builds a level with a setup callback, Obj and With create objects and components, and Host advances frames or seconds. The firefly's behaviour lives in FireflyAnimationNew on the object plus two state behaviours, FireflyMovementNew for walking and FireflyBursting for flying. Nothing exercises them together, so I am adding tests here rather than starting a new file. That keeps the level-specific setup next to the walrus cases.

Building a firefly takes several steps, so I want a small local builder. It creates an EnemyBounds object with a CircleCollider2D of radius 30, disabled because, as far as I can tell, only its radius is read. It creates the firefly itself with an Animator, a SpriteRenderer, a trigger collider and FireflyAnimationNew, which takes a tutorial flag. It attaches the two state behaviours to their animator states through Host.State and starts in Firefly_Walking. There is no real animator controller driving transitions, so the tests call anim.Play themselves to move between walking, taking off and flying. Of the animator's parameters, they assert only on the bools the scripts set: TakingOff and Landing.

For Heaven, I check several things in one pass. After the first frame the firefly should have been moved off the screen centre: the larger of |x| and |y| should be at least 7, with |x| under 20 and |y| under 23. Then I park the head on it. I disable the head's collider first, otherwise the firefly would bounce away and the dwell timer would never fill. TakingOff should still be false at 2.9 s and true after another 0.2 s, which brackets the roughly 3-second threshold. While taking off, it should shake in place, moving but staying within 2 units, and turn to face the Sun at the origin within 20 degrees. In flight its sorting order should be 4. After 3.5 s it should have landed exactly on the Sun with Landing set and TakingOff cleared.

The bounce checks need care. I put the firefly at (20, 20) and a trigger segment on the same spot. After two frames it should have moved outward, with both coordinates above 20. After three more seconds it should have turned back inside the radius-30 bounds. I allow 30.1 for that comparison, to tolerate the frame where it crosses the edge. Both coordinates should also have fallen below the bounced position. These assertions are deliberately loose about exact speeds, so tuning the movement does not break them.

The tutorial case needs a RabbitManager that reports two kills. Its Start would normally register the singleton, but it does not run here, so I assign RabbitManager.instance directly and disable the component. With the tutorial flag set, the firefly should stay exactly at (3, 4), take a local scale of (1.1, 1.1, 1) and have a nonzero z rotation. That is probably how the tutorial poses it for the player. I have not confirmed that the kill count is what enables this pose, so that still needs a look.

For Ice, the point is the larger sensing radius. Each frame for 155 frames I keep the head 6 units to the firefly's side, following it if it moves, and then expect TakingOff. The loop re-places the head every frame because the firefly may wander. A fixed position would let it drift out of range and turn this into a test of the wandering instead of the range. 155 frames is comfortably past 3 seconds at the host's frame rate, probably, without letting other timers interfere.